When login or registration throws an exception, the error is silently swallowed. The progress state stays on and the user gets no feedback. Failures should end the in-progress state and tell the user something went wrong. Looking up the user's venue should also not crash when no venues are loaded.

Right now the login and register methods in this controller have empty catch blocks. If anything throws, the `InProgress` flag on `_login` or `_register` is never cleared and nothing is shown. The UI probably sits in a loading state with no explanation. In the venue lookup, the fallback in the catch does `MyVenue = _venuesAll[0]`. That throws again if `_venuesAll` is null or empty, so the fallback itself is a second failure point.

In the login catch I'll set `InProgress` to false and set `StatusString` to "Login failed.. please try again". I'll then reassign `Login = _login` so the bound property gets refreshed, and show the status through `_maxim.ShowMessage`. Register gets the same reset, plus a generic "There was a problem with this request" message. For the venue fallback I'll use `_venuesAll?.FirstOrDefault()` so it yields null instead of throwing. Callers of that method may then receive null and probably need a look. Tests should force an exception in login and in register and check that `InProgress` ends false and a message is shown. They should also check that the venue fallback returns null when `_venuesAll` is null or empty.